The offset/margin settings window misbehaves around the unit selector. Whenever it reads which unit is selected (millimetres or inches), to pick limits, step size, decimal places, rounding, unit conversion or the value to save, the check seems to fail, probably with a null-reference error, because the unit setting does not appear to be the kind of setting the code expects. Every one of these unit checks should work with the unit setting as it is actually supplied, so that switching units, validating input and saving behave correctly in both millimetre and inch modes.

Throughout this view model, every decision that depends on the unit goes through the same expression: it casts `UnitTypeSetting` with `as SubFeature`, reads `CurrentlySelectedOption.OptionName` and compares it with "ns0000:MM" or "ns0000:inch". That expression picks the millimetre or inch branch when values are converted for display, when choosing `millimeterMinValue`/`millimeterMaxValue` against the inch limits, and when setting the interval (0.1 with one decimal place for mm). It also picks the unit name and the order in which decimal places and limits are applied on a unit switch, the conversion back to 1/1000 inch on save, and the logic in `ReduceDecimalPlaces` and the inch/mm conversion helper.

The problem is the cast target. An `as` cast gives null instead of throwing when the object is not of that type. If the unit setting object is a `Feature` and not a `SubFeature`, which is probably the case here, every one of these checks dereferences null and throws as soon as it runs. The window then cannot initialise its values, react to a unit change, or save. Whatever creates `UnitTypeSetting` still needs a look to confirm that it hands over a `Feature`, and whether `SubFeature` derives from `Feature` or the other way round. If `SubFeature` derives from `Feature`, casting to `Feature` works for both and is the more permissive choice.

I plan to change the cast to `as Feature` at each place and leave the comparisons, branches and numeric logic as they are. The code does invite a larger refactor: the same cast and string comparison repeat about a dozen times, and a single "is millimetre" property would remove the duplication. I am keeping this to the minimal type correction so that the unit-dependent behaviour is plainly unchanged and the fix is easy to review. Folding the checks together can come later.

Edge cases keep their current behaviour. The first conversion path treats anything other than MM as inch. `ReduceDecimalPlaces` returns the value unrounded for a unit that is neither MM nor inch, and the conversion helper turns inches into millimetres when MM is now selected and the reverse when inch is. None of that changes. If `UnitTypeSetting` were ever something that is not a `Feature` at all, the new cast would still produce null and throw, just as before. If that can happen, a guard is worth considering separately. The comment about setting decimal places before limits, so that a 0.01 interval does not block rounding to 0.1, still holds because the order of operations stays the same.

Nothing else in the file should need to change, since only the cast target is wrong. I should search the wider project for other `as SubFeature` casts on the same setting, in sibling view models or the view, that may fail in the same way.

A test should build the view model with `UnitTypeSetting` as a `Feature` and cover both options. With MM selected, the limits should be the millimetre ones, the interval 0.1 with one decimal place, `ReduceDecimalPlaces` should round to one place, and saving should divide by 25.4 before scaling to 1/1000 inch. With inch selected, the inch limits and three-place rounding should apply. Switching from one to the other should convert the values in the right direction without any exception.